In the `Host` command runner, the two formatting and parsing helpers have one-letter names, `V` and `F`. Anyone reading `Execute` has to scroll up to learn what they do. Please give them descriptive names so the command cases read on their own. Behaviour must not change: vectors still print with two decimals in invariant culture, and numbers still parse in invariant culture.

`V` formats a `Vector3` as "(x, y, z)" with two decimals each, using `CultureInfo.InvariantCulture`. `F` wraps `float.Parse` with the same culture. Both are private static helpers. The only callers I need to handle are inside `Execute`: `wait` passes its argument through `F` to `Frame`, `pointer` parses `words[1]` and `words[2]` for `Input.Hold`, and `where` formats position and localScale with `V`. A single letter tells the reader nothing, and `F` looks a lot like the `F2` format specifier in the line above. I'll rename them to `Coordinates` and `ParseFloat` and update each call site. The bodies stay exactly as they are.

I'm renaming rather than inlining `float.Parse(..., CultureInfo.InvariantCulture)` at each site. Inlining would repeat the culture argument, and one missed spot would bring back locale-dependent parsing on comma-decimal systems. Keeping one helper keeps that rule in one place. Since both are private, nothing outside the class can reference them. I'll still search the project for any partial class or other reference before I finish, and a compile will catch any stragglers. The separate `windowaspect` tweak in the aspect script is unrelated cleanup. A test should check that `where` still returns the "(x, y, z) scale (…)" text with two decimals, and that `wait 0.5` and `pointer` parse correctly under a non-invariant current culture.